The contact tests name themselves after job codes: the class summary lists "J13, J17-J21", and each test method starts with a prefix such as J13_ or J20_. These codes mean nothing to a reader who does not know the job numbering, and they go stale or clash if that numbering changes. The test names should describe only the behaviour they check, such as searching part of a name or calling a caregiver. That keeps test output and the summary readable on their own. The tests themselves should not change.

Right now the summary of ContactTests says it covers "the contacts jobs on the device (J13, J17-J21)", and the six test methods carry matching prefixes: J13_SearchingPartOfANameFindsTheClientAndOpensTheCard, J17_CallingACaregiverOpensTheDialer, J18 and J19 for the client and caregiver interaction records, and J20 and J21 for prospects. Every name already says in plain words what it checks, so the prefix only ties the test to an outside numbering scheme. When someone reads a failing test in a runner, the code is noise at best and misleading at worst if the numbers are ever reshuffled.

I will strip the prefix from each method and leave the descriptive part as it is. I will also drop the parenthetical job list from the summary and keep the rest of its sentence. I am not inventing new names or merging tests, because the existing descriptive halves are good and keeping them limits the churn. I also considered moving the codes into a trait or attribute, but that keeps the coupling the task wants to remove, so I am not doing it.

Method bodies do not change. The Run and Expect calls, the selectors such as searchBox, caregiversList and prospectsList1, and the expected alert texts stay exactly as they are. These are xUnit [Fact] methods found by reflection, so renaming them does not change discovery. Anything that filters tests by the old names, such as a CI filter, a playlist or a doc, would break, so that still needs a look. The other test classes probably use the same J-prefix convention and should get the same treatment so the naming stays consistent. I also need to check that none of the new names collide with an existing method in the class.

No new test is needed because behaviour does not change. What I will check is that the suite builds, that the same six contact tests are discovered under their new names, and that they pass as they did before.